The forms that build the list of 15-bit binary patterns with a given number of ones each name their temporary array differently (test1, array, temp, bin1, dez, k, and so on). That makes the near-identical code hard to compare and maintain. The working array should have one consistent, descriptive German name everywhere.

In this form the method fills `bin`, a 455-element array, with every binary string from 0 to 32767 that contains exactly three '1' characters. It first converts each number with `Convert.ToString(i, 2)` into a scratch array, then filters that array by counting the ones. The scratch array is called `test1`, which is a leftover name that says nothing about its contents. The sibling forms do the same job but call their array `array`, `temp`, `bin1`, `dez`, `k` or `bin2`.

I am renaming it to `binaerzahlen` here and in those other forms so that they all read alike. I am not merging them into a shared helper: that is a larger structural step, and this pass is only about naming. Behaviour must not change. The array length, the loop bounds, the count of three and the `j` counter into `bin` all stay as they are. A test comparing `bin` before and after the rename should give identical contents and order.